In the admin menu builder, the local variable that holds the JSON format template in GetMenuJson carries a misspelled name, "jsonteamplate", which is not standard casing either. It makes the method harder to read and search. It should be renamed to a correctly spelled, conventionally cased name, with no change at all to the menu JSON the method produces.

GetMenuJson builds the menu's node list by formatting one format string. It is used once for each entry in Service.Context.Permissions, with an "p"-prefixed id and parent 0. It is used again for each visible entry in Service.Context.PermissionsChild, with a "c"-prefixed id, a "p"-prefixed parent, and an extra url fragment. The variable holding that template is called jsonteamplate, which is misspelled and all lowercase. I'll rename it to jsonTemplate. That gives it correct spelling and the camelCase used for locals elsewhere in the method, such as jsonSb.

The variable is local to the method, so the only places to update are its declaration and its two AppendFormat calls. Nothing outside GetMenuJson can refer to it. The template text itself stays exactly as it is, including the doubled braces that AppendFormat needs for literal braces and the trailing comma after each object. The output should therefore be byte-for-byte identical. I'm deliberately not touching anything else nearby, such as the oddly spelled IsVisable property or the trailing comma in the output. Those belong to other code or affect behaviour, and this change should stay purely cosmetic. A compile is the real check. Beyond that, a comparison of the method's output before and after for the same permission data would confirm that nothing changed.